The pause menu script is hard to follow. The two floats that drive the sliding bottom and top menu panels are named as if they hold a Z coordinate, but they set the X and Y of each panel and are read back from Y. This misleads anyone working on the menu. The pause path also looks up the achievement object and its component and then does nothing with them. The naming should say what the values are, and the dead lookup should go. The slide animation must keep working exactly as it does now.

In `Update`, each panel has its own state: `moveMenuBottom` and `moveMenuTop`. A value of 1 slides the panel in and -1 slides it out. Each frame the position float moves by `menuSpeed` (0.02) toward 0 or toward .42f and is clamped there, and the state goes back to 0 when it arrives. The same float is then used for both X and Y in the panel's `localPosition`, with Z fixed at 0. When the game pauses or unpauses, the float is first reset from the panel's current `localPosition.y`, so both axes start from Y. Nothing ever touches Z. The names `menuBottomPosZ` and `menuTopPosZ` are simply wrong, and anyone reading them could think a depth is being animated.

My fix is to rename them to `menuBottomPos` and `menuTopPos` and leave all the arithmetic alone. I looked at splitting each one into separate X and Y fields or holding a Vector3. The code moves the panel along a diagonal with one scalar, so a single float is the honest model. Extra fields would just have to stay equal to each other. Both fields are private and have no serialization attribute, so Unity probably stores nothing for them in the scene. Renaming them should not lose any inspector data, but I will check that no other script reaches into them by reflection or `SendMessage`-style string lookups.

In the pause branch, the code calls `GameObject.FindGameObjectWithTag("achievement")`, casts the result's `achieve` component into a local `AC`, and nothing after that uses `AC` in the lines I am editing. The method is only partly in view here, so before deleting it I have to confirm that `AC` has no later use. If it has one, the compiler will complain once the declaration is gone, which settles the question. The removal is not purely cosmetic. Today, if no object carries the "achievement" tag, the lookup returns null and `GetComponent` on it throws, which stops pausing partway through. Without the lookup, that failure cannot happen, and one tag search per pause is saved. The `bulletTimeManager` lookup right after it is actually used, so it stays.

The clamps matter at the edges. Moving in stops at `<= 0` and snaps to 0, and moving out stops at `>= .42f` and snaps to .42f. Pausing or unpausing in the middle of a slide resets the float from the current Y and flips direction, so the panel reverses from where it is. All of this stays the same after the rename because only identifiers change. I need to catch every occurrence, including the two reset blocks in the pause and unpause branches. A missed one would fail to compile, since there is no field left with the old name.

The same cleanup applies elsewhere. In the shield script, `goUp` waits a random time in a local named `ranDown` and then sets `shieldDir` to 1. I am renaming that local to `ranUp` so it matches the coroutine, and the 3 to 10 second range stays as it is.

Testing should pin down that pausing slides both panels from .42 to 0 along the diagonal in 0.02 steps, and that unpausing slides them back and stops exactly at .42. Reversing mid-slide should continue from the current position without a jump. Pausing should also succeed in a scene with no object tagged "achievement", and the bullet-time behaviour triggered on pause should be unchanged.